LingHuChong's ATKOfSkill looks up a MasterHealth on Target that it never uses. It also wraps already-integer damage values in redundant int casts. The same clutter shows up across other hero classes. The method should be tidied so it reads clearly, with skill behaviour and damage left exactly as they are.

In LingHuChong.ATKOfSkill the first thing after base.ATKOfSkill() is a local `master` fetched with Target.GetComponent<MasterHealth>(). Nothing reads it. The area-damage loop gets each MasterHealth from GM.Masters[i] on its own and calls SetHP with (int)(AllATK(0) * 2) for the target and (int)(AllATK(0) * 3) for the others. AllATK is probably an int, since sibling code already assigns AllATK(0) * 2 straight to Skill.Atk. That makes the casts dead weight that only suggests float arithmetic is going on. I should check AllATK's return type before I drop them. If it were a float, removing the cast would change which overload is chosen or break the build.

I am dropping the unused lookup rather than reusing it for the Target branch. Reusing it would reshape the loop, and this is meant to be a cleanup only. One small edge is that the lookup dereferences Target, so removing it drops the exception that would have been thrown there when Target is null. isReal, the fetter check and the 2x and 3x multipliers all stay the same. A test should confirm that the target and the surrounding masters take the same damage as before.